Several calendar report pages compute the same value: the number of enabled holiday countries (Germany, Austria, Switzerland), and a flag for whether more than one is on. That flag is then passed to GetFeiertagsInfo. Each page gives these two locals a different name, such as bMultiFt, bShowAllInfos or bFtInfo, and some of those names are misleading. The pages should use one consistent, descriptive naming so readers recognise the shared logic. Behaviour must not change.

In this page the counter is called iMultiFt and the flag bMultiFt. Each of _bDeft, _bAtft and _bChft adds one to the counter. When the counter exceeds 1 the flag becomes true, and the flag goes into GetFeiertagsInfo together with szDeFt, szAtFt and szChFt. Sibling pages repeat exactly this pattern under other names: count and uebergreifend, iFTCounter and bShowAllInfos, iAnzahlArtftInfos and bFtInfo, iFts and bMehrfeiertage, iCountAktiv and bMehrereAktiv. Names like bShowAllInfos or bFtInfo suggest something other than "more than one country". I am choosing iAnzahlLaender and bMehrereLaender because they say what is counted and what the flag means. I use these identical names on every page so a search finds them all.

This is a pure rename. The condition stays exactly "> 1", the initial values stay 0 and false, and the argument order to GetFeiertagsInfo is untouched. The comment that mentions the old flag name must be updated too. Pulling the count into a shared helper is tempting, but that would change structure across many pages, so I keep this change to names only. Other files have to be renamed the same way. A check should confirm that the holiday info text is unchanged when one, two or three countries are enabled.